The Tower class no longer compiles. Its shoot-effect code compares the current weapon's _FxShootID against FxManager.EFxId.Empty. The project now uses a single "no effect" member of that enum, NONE, and the weapon's _FxShootID defaults to it. Other scripts, such as the twin bullet's die effect, already compare against NONE. Tower should check for "no shoot effect" the same way, so that weapons without a configured effect skip emitting one and towers with an effect still emit it when a monster is in range. Fixing this unblocks the build.

Tower has four places that decide whether to spawn a shoot effect: the two EmitFXShoot overloads and the two EmitFXShootWithWait coroutines. Each one checks that m_COCurrentWeapon._FxShootID differs from FxManager.EFxId.Empty. The first two pair that with MonsterManager.instance.IstMonsterInRange in a single condition. The positional overloads nest the range check inside the effect check. Only if both pass do they call FxManager.instance.EmitFx, either at the tower position plus _FxOffset or at the given position. The weapon component now declares _FxShootID with the default FxManager.EFxId.NONE, and the twin bullet compares against NONE where it used to use FX_NONE. So the "no effect" sentinel is NONE. I need to confirm that Empty no longer exists in FxManager; if it does not, these four comparisons fail to compile.

The fix is to point all four comparisons at NONE and change nothing else. The range check, the wait on _WaitTimeToCreateShootFx and the emit positions stay as they are. I could write a helper such as "has shoot fx" to avoid repeating the check four times, but that is a separate refactor. A plain rename keeps this change reviewable. A sentinel is still the right model, because the weapon's field defaults to NONE, so an unconfigured weapon naturally emits nothing.

I should search the rest of the project for leftover Empty or FX_NONE references to the FxManager enum. Serialized prefab values also need a look: if the enum's numeric values shifted, weapons saved with the old sentinel could now map to a real effect. A test should cover two cases. A weapon whose _FxShootID is NONE never calls EmitFx, even with a monster in range. A weapon with a real ID emits only while a monster is in range, in both the immediate and the delayed variants.